Content Director's domain layer talks to the Content Central web, transfer and version services through its own copies of the service client types. The OfficeIntegration library already provides the same contracts. Because there are two copies, a `Document` or a credentials object from one cannot be passed where the other is expected, and both copies have to be kept in step by hand. I want the server wrapper and its callers (background download task, update checks, UI checkout results) to use the shared OfficeIntegration contracts. Get, check-out, undo check-out, download and check-in must keep working exactly as before.

Today the server wrapper in `Dravobex.ContentCentral.ContentDirector.Domain` imports the web and transfer service types from `ContentDirector.Domain.CCServiceClients.CCWebService` and `.CCTransferService`. The methods that fetch a document, check one out, undo a check-out, download, and check in all follow one pattern. Each one obtains a client from `_proxyFactory`, builds a `GetAuthenticatedUserIdRequest`, calls `GetAuthenticatedUserId`, builds the real request with the returned `Id` (check-in just discards it), calls the operation directly on the client, and then closes it. The request and response types all come from those local namespaces. That is the coupling I'm removing, so these methods work with the OfficeIntegration contracts that other code already depends on.

Switching the usings is the core of it. Both the web and transfer namespaces define a `GetAuthenticatedUserIdRequest`, so I keep each construction qualified. I write `OfficeIntegration.CCWebService.GetAuthenticatedUserIdRequest` or `OfficeIntegration.CCTransferService.GetAuthenticatedUserIdRequest`, which resolves from the enclosing `Dravobex.ContentCentral` namespace. The less obvious part is the calls themselves. With the shared client types, the operations taking these message-contract requests are probably reachable only through the service interface and not as public members on the client class. So each call goes through a cast: `((ICCWebService)client)` or `((ICCTransferService)client)`. `Close()` stays a plain call on the client.

I considered changing the declared type of `client` to the interface. `Close()` and the cleanup paths need the concrete client, though, so a cast at each call site is the smaller and less risky move. Regenerating the local proxies to match would keep the duplication I'm trying to remove. Keeping one contract assembly means a `Document` returned here can go straight into `DownloadDocumentTask`, and the UI can use the shared `CheckOutDocumentResult`.

The version service import is less clear-cut. I add `OfficeIntegration.CCVersionService` while the old `CCServiceClients.CCVersionService` using stays. Update checking now expects `OfficeIntegration.CCVersionService.GetVersionInfoResponse` from `CheckForUpdate`, so that method has to return the shared type. Whether the old version namespace is still needed for anything, or could cause an ambiguous name, still needs a look.

Several other places change along with this. The proxy factory builds credentials for both the web and transfer clients. It moves from constructors to object initializers (`UserId`, `Domain`, `Username`, `Password`), since the shared credential types are set up that way, and it uses namespace aliases to keep `CCWebService.` and `CCTransferService.` readable. The requester-credentials message inspector switches to aliases too, and its header namespace constant becomes `http://www.dravobex.example/services/ContentCentral/DataContracts/2010/01/01/`. That value must match what the shared contracts expect, or the credentials header will be ignored. The background download task's `Document` type and the UI's `CheckOutDocumentResult` import change as well. In the UI, the JSONP binding is now built with its elements passed to the `CustomBinding` constructor, keeping the original `Namespace`, because Mono takes the binding's scheme from them only at construction.

A test should exercise each wrapped operation against a stub implementing `ICCWebService` and `ICCTransferService`. It should check that the authenticated user id is requested first and then passed into the `GetDocument`, `CheckOutDocument`, `UndoCheckOutDocument` and `DownloadDocument` requests, that check-in still streams the file as `request.Data`, and that the client is closed afterwards. A second test should confirm that a client built by the factory carries a credentials header under the new namespace, for both credential types. A third should confirm that the `Document` returned by the get path is accepted by `DownloadDocumentTask` without conversion.